Saving a category in the category form fails when no node is selected in the category tree. This happens, for example, when creating a new top-level category. Saving should work in that case and keep the parent the category already has, instead of crashing.

In the save routine of frmKategorie, the code compares Kategorienr with TreeKategorie.SelectedNode.Tag. If they match, the stored parent is left alone, so a category can never be made its own parent. Otherwise iParentid is set from the selected node's Tag. When nothing is selected, SelectedNode is Nothing. Reading its Tag then throws a null reference exception before the category is saved, and that is exactly the situation for a new category meant to sit at the top level.

The smallest fix is to treat "no selection" the same as "self selected". I'll add a Nothing check, combined with OrElse so the Tag is never read when nothing is selected. The Else branch then only runs when a node exists. A test should open the form with no tree selection, save, and confirm the stored parent is unchanged. A second test should check that selecting a different node still reassigns the parent.